The fixture library our controllers depend on has changed shape, and the selection code and the fixture-contamination handler no longer fit it. Selecting or toggling the cells (subfixtures) of super fixtures, by user number, by cell range or across all cells, has to keep doing exactly what it does today. Reacting to a contaminated fixture must likewise still re-resolve its mode info and add unknown model modes. Nothing a user sees should change. The work is to bring these call sites in line with the library so the project builds again.

Three selection paths go through `Fixtures.GetFixtureSubfixtures` and then `GetFixtureHandles`. The user-number toggle and the cell-range toggle pass only the super fixtures and a filter. The third path, which builds `newSelection` grouped by `SuperId`, also passes `retainNoCellMasters` and asks for every cell with `FixtureRange<int>.All()`. The first two calls lean on an implicit default for whether masters with no cells are kept. In the updated API that choice is probably no longer optional. The "all" range is also built through a non-generic `FixtureRange` entry point, so these calls need updating.

For the two toggle paths I will pass `false` explicitly. That is probably the value the old default supplied, but I need to confirm it before relying on it. Passing `true` would quietly add cell-less masters to `FullSelection.Toggle` and change what a toggle selects. The third path keeps forwarding its own `retainNoCellMasters`; only the range construction changes, to `FixtureRange.All<int>()`.

Elsewhere, the contamination handler now receives a generic `Handles.EventArgs<int>` whose `Data` carries the fixture id, in place of the dedicated `FixtureId` property. Other subscribers to that event probably need the same adjustment, and I still need to check them. Tests should pin down that toggling by user numbers and by range yields the same handles as before, and that no cell-less master appears. They should also check that the grouped path honours both values of `retainNoCellMasters`, and that a contamination event still triggers `AddModelInformation` for an unknown mode.